The roster print test only proves that some PDF reached the default printer. It opens Gamma.tmn, picks the roster report, clicks through Mono's print dialog and then checks that one new file starts with "%PDF". It never checks that the roster's players are on the printed page, so a blank or wrong page would still pass. The test should confirm the page really carries the roster, for example player PL13.</reasoning_effort>

Right now the test records a timestamp a second before printing. It clicks `btnPrint` through `ClickOpens`, then waits for Mono's "DialogForm" and presses its OK button. After that it calls the local `Printed(Before)`, asserts there is exactly one new file, and checks that the file starts with "%PDF". That proves the print path reached CUPS but says nothing about what was drawn. The test also copies dialog handling that any other print test would need too. A `PrintTests.Printed` helper in another test class probably already handles the dialog and returns the page text when given the action that starts printing. I still need to check that it accepts an Action and returns text I can search.

So I will pass `Sub() f.btnPrint.PerformClick()` to `PrintTests.Printed` and assert the result contains "PL13", a player in the Gamma tournament. The `Before` timestamp and the dialog steps then go away. The Finally block still closes the form and resets operating variables. The helper is probably what makes sure exactly one job came out, so I don't need to pin that here. I should confirm that PL13 really is in Gamma's roster. I also need to check that the helper waits long enough for CUPS, since the old version relied on `Printed(Before)` for that.